When a redirection is detected but no external authenticator (BrowserLogin) is present, adding the external authenticator fails if the matching-networks collection exists but holds no entries. The first element is accessed anyway and an out-of-range error is thrown. With no matching networks, the step should be skipped cleanly.

AddExternalAuthenticator checks that MatchingNetworks is not null, that IsRedirectionDetected() is true and that ExternalAuthenticatorFound() is false. It then takes MatchingNetworks[0] and clones its OpenMobileNetwork. The null check does not cover an empty collection. When the collection is allocated but empty, the index access throws instead of doing nothing. Probably the empty case is normal whenever nothing matched, so the crash surfaces exactly in the redirect scenario.

The smallest fix is to add a Count > 0 test right after the null test in the same condition. Short-circuiting keeps the order correct, and the redirection and authenticator checks are skipped when there is nothing to use. An empty list then behaves like a null one: no log line and no authenticator added. A test should pin down that an empty MatchingNetworks with redirection detected causes no exception and no added authenticator, and that a non-empty list still adds one based on the first match.